The plot window's User Options toolbar button has no automated check. Users expect it to show an icon and to open the options dialog. Whatever they choose there, such as showing material numbers, should redraw the plot right away. The choice should also last for the rest of the session even if they close the dialog with Cancel. A regression here would go unnoticed, so this behaviour needs to be pinned down by a test.

The existing plot tests open the plot form inside a main window and inspect it through helpers such as OpenInMainWindow, Get, Click and Count, which counts pixels of a given colour. I want the same style for the User Options button. First, assert that its Image is set. Then record the number of black pixels, drive the dialog, and expect clearly more black afterwards, more than 20 extra. Material numbers are drawn as extra text, so a larger black count is a reasonable sign of a redraw that honours the setting. I still need to confirm they really render in black.

The dialog is probably modal, so the click blocks the test thread. I use a WinForms Timer, which ticks on the UI thread while the dialog's message loop runs. It polls Application.OpenForms for a visible form named frmConstIncr, ticks checkBox_ShowMatNum and presses btnCancel. Pressing Cancel on purpose pins down that the choice is kept for the session. The ShowMaterialNumbers setting lives in CANDEPlotting.Properties.Settings, which is probably internal to the plotting assembly, so I reset it to false through reflection. That reset goes in a finally block, alongside stopping the timer, so a failure does not leak state into other tests.